Several methods of MachineController, the wrapper around the DWX-52D, DWX-52DC and DWX-52DCi controller libraries, do something other than what callers expect. The near-tool-life query returns over-life data. The percent-based override setter and getter change and read the move override, not the spindle override. The file-path call hands the library an empty buffer. After FreeDefault, LoadDefault on the same instance claims success without loading anything. If the log directory or file cannot be created, logging stalls for every thread. Each call should reach the intended library function, and logging should keep working after a failure.

MachineController forwards each call to IDWX52DController, IDWX52DCController or IDWX52DCiController, picked by m_controllerType. It then logs the call through WriteLogFileSync. A few of these forwardings are wrong. The wrapper that fills ppbNear calls GetOverToolLifeTime and logs that name, so a caller asking for tools near end of life gets the over-life list. The two wrappers that take a percent call SetMoveOverrideSpeed and GetMoveOverrideSpeed. The fix routes them to SetSpindleOverrideSpeed and GetSpindleOverrideSpeed. For each one I change the call in all three model branches and also the log name, so the log matches what actually ran. I still need to check that each controller interface declares those entry points with the same signatures, and maybe add them.

The path method has a subtler bug. It allocates strOut with maxLength chars and pins it with GCHandle.Alloc. Then it sets strOut = filePath.ToCharArray(). That only rebinds the local variable. The pinned array, which gchPath points to, stays all zeros, so the library sees an empty path. The fix copies the path into the pinned array with filePath.CopyTo, bounded by Math.Min(filePath.Length, strOut.Length). Pinning the new array instead would mean reordering the allocation, and the buffer size would then follow the string, not maxLength. Copying keeps the existing buffer and its size. Edge cases: a path longer than maxLength is cut off, and a path exactly maxLength long leaves no zero terminator. Shorter paths leave the rest of the zero-filled array as padding. A null filePath would throw in both the old and new code.

FreeDefault currently leaves m_APILoaded alone, and its comment says so. As a result, a later LoadDefault on the same instance reports true without reloading, after the library was unloaded. I clear m_APILoaded only when the unload result converts to true. A failed unload leaves the library in place, so the flag should stay set. I also update the comments on the field and on FreeDefault. I should probably also check how LoadDefault reads the flag, to be sure it does reload when the flag is false.

In WriteLogFileSync, the writer lock is taken with AcquireWriterLock(int.MaxValue), which is roughly 24.8 days. The directory and file creation runs after the lock is taken but before the inner try whose job is to release it. If CreateDirectory or File.Create throws, for example because the temp folder is not writable, the outer catch only counts the exception. The lock is never released, and every later logging thread blocks. Moving those checks inside the inner try means its cleanup releases the lock on any failure. I prefer that to adding a separate release path, because it keeps one release point.

Nothing else in the signatures changes, so callers of these wrappers need no edits. Any code or tooling that searches the log for the old method names would need updating.

Tests should cover these points. The path method must pass the actual characters of filePath, and it must truncate at maxLength. FreeDefault followed by LoadDefault must load the library again, and a failed free must leave the loaded state set. A logging failure during directory creation must not block a second log call. The near-tool-life wrapper and the spindle override wrappers must reach the spindle and near-life entry points for each model and log those names.